The state an ability is in gets a payload that has no way to reach the services an ability's cast action needs in order to run. The activated state is meant to run the cast action on its own action thread. Give every ability state access to those services, supplied by whoever builds the payload.

Today `AbilityStatePayload` carries only the `Ability`, the `IEventBroadcaster`, the `GameAttributes` and the `AbilityStatePools`. The activated state is being reworked to start the cast action on an action thread with an `ActionContext`. That action needs services the payload doesn't carry, and the state can't fetch them itself. The processor already gathers services through `IUse<>`, and it is gaining a requirement validator, the game map and debug draw. It will build one dependencies object once it is initialized, so the cleanest route is to pass that object through the payload. Reaching for statics would defeat the purpose. Threading each service into the payload separately would make it a long argument list.

I'll add a readonly `ActionDependencies` field, set it in the constructor and document it. Every call site that builds the payload, probably only in the abilities processor, must pass the new argument. A test should check that entering the activated state runs the cast action with the same dependencies the processor supplied.